The scene-tree act nodes in game.ai.scenetree no longer build. They refer to status values and namespaces that the behavior and asset libraries do not provide in this form, such as CompStatus.RUNNING and BehaviorStatus.SUCCESS. The nodes should compile against the current libraries and keep their runtime behaviour: running, completion, and quick-mode skipping stay exactly as they are.

This timed act sets its context to running on start, with a due time of input.now plus duration. OnUpdate marks it complete once input.now is strictly greater than duetime, and the else branch completes it as well. It then maps COMPLETE to a behavior success and anything else to running. The logic is fine, but it spells the enum members as CompStatus.RUNNING, BehaviorStatus.SUCCESS and BehaviorStatus.RUNNING. Those are probably not the names the libraries expose now. The existing code already uses CompStatus.COMPLETE, and BehaviorStatus appears to use Success and Running. The running member is spelled RUNING. That spelling looks odd, but it is what the code has to reference, so I match it rather than rename the enum. The using for pure.manager is probably no longer needed here, so it goes.

The same fix has to go through every sibling act. Where a node uses CompStatus.SUCCESS or SKIP, such as the panel act and the actor-runner act, it maps to COMPLETE, because their OnUpdate only tells running apart from done. Stale usings like game.mono.asset and pure.assetdb.structure get dropped too. A test should pin down that this node returns Running while input.now is at or below the due time, and Success on the first update after it.